The in-memory log buffer is not thread-safe. Readers of the recent lines lock on one object, while writers appending lines lock on another. Separately, the check that trims the oldest batch once the buffer is full happens before any lock is held. Under concurrent logging and reading, the buffer can be read mid-update, or trimmed twice or inconsistently. Reads, appends and trimming should all be mutually exclusive.

Today `GetLogLines` wraps its whole read in `Monitor.Enter(LogContent)`, but `AddLineLog` takes `m_threadLock`. The two never exclude each other, so a reader can iterate `LogContent` while a writer is appending to it. Worse, `AddLineLog` tests `LogContent.Count >= MaxLines` and calls `RemoveLogLines(UrgentLines)` before it enters any lock. Two writers can both see the buffer as full and both drop a batch. A trim can also run underneath a reader.

The doc comments describe exactly this gap, so the intent is clear. I could make the add path lock on `LogContent` instead. However, `m_threadLock` is a dedicated private static object that no caller can lock on. It already guards the add path, so I'm standardising on it. I'll switch the reader to it and move the size check and trim inside the locked region, right after `Monitor.Enter(m_threadLock, ref lockWasTaken)`.

Monitor is reentrant, so if `RemoveLogLines` takes the same lock internally it still works, though that method probably deserves a look. Any other place that touches `LogContent` under its own lock should be checked as well. A test should hammer `AddLineLog` from several threads while calling `GetLogLines`. It should assert that no collection-modified exception occurs and that the count never drops by more than one batch per fill.